In the built game scene the ad and purchase buttons don't work. Pressing "watch ad" for accuracy or retries, the retry and purchase info buttons, the increase-accuracy button or the three retry buttons does nothing. Buying unlimited accuracy or double retries never reaches the store. The ad windows never react to whether an ad is available. Players should be able to watch a rewarded ad or buy the two products from these buttons and get the matching reward. When a purchase doesn't go through, the game should show an error message and grant nothing.

Right now the scene builder creates the "Services" object with `UserHandler`, `UserAchievementHandler` and `AdsHandler`, and nothing else touches it. None of the GUI buttons are connected: `buttonAccAds`, `buttonRetryAds`, `buttonRetryAdInfo`, `buttonRetryPurchaseInfo`, `buttonIncreaseAccuracy`, the three retry buttons and the two purchase buttons. `AdsHandler` also has no game id. Its ad logic (initialising, showing the rewarded placement, readiness polling in `waitForReady`) is being filled in alongside this, and it needs the scene to hand it `gameId` and to route the ad buttons to `ShowAccuracyAd` and `ShowRetryAd`.

I'll wire the ad, info and retry buttons right after the services object exists. The info buttons go to `ButtonAddRetriesPressed`, `ButtonDoubleRetriesPressed` and `ShowIncreaseAccuracy`, and each retry button goes to `RetryWithConfirmationPressed`. The purchase buttons are different: their rewards are `player.UnlimitedUnlockPurchased` and `player.RetryPurchased`, so they can only be set up after the player is built. I'll add them where `powerHandler` is assigned. Both purchases need the same wiring, so one small static helper handles it. It adds Unity's `IAPButton` to the existing button and sets the product id ("unlimited_accuracy" or "double_retries"). On completion it calls the grant action and ignores the product. On failure it calls `ErrorHandler.instance.DisplayError` with "Purchase failed: " plus the reason, so nothing is granted on a decline. Using the stock IAP component is simpler than a separate store listener, and it keeps the buttons behaving the way Unity's purchase buttons normally do.

Tests should pin down several behaviours. A finished accuracy ad lifts accuracy by 10 for the current stage and the next one only. The retry ad gives one extra retry once per game and can't be pressed again in that game. With no ad fill, `labelNoAdsAccuracy` shows and `buttonAccAds` is disabled and unpressable. A declined purchase shows the error panel for a while, then hides it, and sets neither purchase flag. A paid purchase applies its bonus. The command line needs to press GUI buttons by field name and refuse inactive or non-interactable ones. The older GUI test that expects `labelNoAdsRetry` unconditionally no longer holds, because that label now depends on ad readiness.